When a clipboard file request arrives before the receiving side's presentation is ready, or after the clipboard-file capability has been withdrawn, the reply gets refused and that cancellation tears down the whole data session. Only that one clipboard-file message should fail; the session should keep running.

Today the message dispatch in DataSessionController awaits ClipboardFiles.ReceiveAsync directly for ClipboardFileRead, ClipboardFileData and ClipboardFileRevoke. When the reply hits the send gate and the gate refuses it, because presentation isn't ready yet or the capability was withdrawn, that probably shows up as an OperationCanceledException. The exception escapes the receive loop and ends the session. I still need to check in the send-gate code that refusal really takes this form.

I'll catch OperationCanceledException around that one call and filter on !_lifetime.IsCancellationRequested. That way a real session shutdown still propagates as before, and only a per-message refusal is swallowed. I'm not adding the guard inside ClipboardFiles, because other callers may want to see the cancellation. Other exception types keep propagating. A test should cover two cases: a refused reply leaves the session alive and able to process the next packet, and cancelling the lifetime during ReceiveAsync still ends the session.